In the clock editor, re-opening the attributes dialog for a clock line and pressing OK loses information. If a line was saved with an end type such as Fade, the dialog opens without it, and OK saves the line without its end type. Under Mono, typing a chart position into the up-down box (selecting its text and typing 7, say) shows 7 but saves 0. A user who only wants to look at or adjust one attribute ends up quietly changing others. The dialog should open with every stored attribute filled in and save what the boxes show.

When the attributes dialog loads, it splits the line's stored XML on its details and fills controls from the prefixes it knows: Mood3, Year3, ChartType, and the chart position just after. It never reads EndingType. So a line stored as "|EndingType=Fade" opens with an empty ComboBox_EndType, and OK writes the line back without that field. The fix is one more prefix check, next to the ChartType one, that sets ComboBox_EndType.Text from the text after "EndingType=". That offset is 11, in the same way ChartType strips 10.

The chart position bug is a different problem. Under Mono the NumericUpDown sometimes takes the first edit typed after it has rewritten its own text and never parses it. The box shows 7 while Value stays 0, and the save code reads Value. I could handle the control's text-changed events or call ValidateEditText, but the fault lies inside Mono's control and those routes are fragile. It is simpler to act in OK_Button_Click, before the dialog closes. There I parse the text the box shows with Val and clamp it between Minimum and Maximum. The clamp matters because assigning an out-of-range Value throws, and the loading code already warns about that range. Val of empty or junk text gives 0, which is probably fine after the clamp.

I want two tests that go through the real UI. Both build a throwaway clock with one line, select it in ClockEditor1, click Button_Attributes, answer the dialog, click OK_Button, read back the saved XML, and clean up in a Finally. A shared helper keeps that in one place, with an optional action for what to do inside the dialog.

The first test saves a line with "|EndingType=Fade" and expects exactly that string back, so nothing is dropped or added. The second sets ComboBox_Chart to Exactly, selects the text in the up-down's inner TextBox, and types 7. It expects "|ChartType=Exactly|ChartPos=7|ChartOptional=False", which pins both the saved position and the field order the save code writes.